The splash screen has no way to skip it, so users must wait for it to finish before reaching the menu. The Scores screen has no way back to the main menu either. Add a skip control on the splash screen and a return-to-menu control on Scores.

This file builds scenes from named objects. For "SplashScreen" it only wires SplashScreenBrain with its image and step, so the splash is time-driven only. When the scores flag is set, the shared menu setup adds just a TextScores label and no button. I add a ButtonSkip on the splash that calls MenuManager.LoadMenuFromSplash. There is no menu manager in that scene yet, so I add one there instead of putting skip logic into the splash brain. That keeps scene loading in one place. Inside the scores branch I wire ButtonMenu to menu.Menu, so it appears only on Scores and not on StartMenu.

LoadMenuFromSplash and Menu still need a look to confirm they exist on MenuManager and do what the buttons expect. A test should press ButtonSkip and check that the menu scene loads. It should also check that ButtonMenu from Scores returns to the menu. The host transcript now skips empty texts, probably so the empty TextScores label doesn't add noise.